The ad rotation picks the wrong network when Mi has no share. If Mi is 0 but both Baidu and GDT have a positive share, the code after the Mi turn goes back to GDT. Baidu then never gets its turn, for banners and for interstitials alike. Rotation should move from Mi to Baidu so that each network with a share is shown.

In the block that runs after the "switch MiMob" point, the banner code checks the normalAds_* shares so a network with share 0 is never chosen. The case where normalAds_Mi is 0 and both normalAds_Baidu and normalAds_GDT are above 0 sets normalAdsMobType to GdtMob and showNoramlAdsCount to 1. That skips Baidu, so with Mi out, the cycle probably bounces back to GDT without ever showing Baidu. The interstitial block has the same branch on the interstisialsAds_* values, and it sets interstitialAdsType to GdtMob the same way.

The fix is to choose BaiduMob in both of those branches, keep the count reset to 1, and change the "====7" log text to match. I leave the other branches alone. All-zero except GDT still goes to GdtMob, and the GDT-only and Baidu-only cases keep their current behaviour. I also update the nearby comment to say that Baidu follows GDT when Mi has no share. A test should cover Mi=0 with Baidu>0 and GDT>0, checking that the type becomes BaiduMob and the count is 1, for both banners and interstitials. It should also confirm that the Mi=0, Baidu=0 case still picks GdtMob. The lowercase "baidumob" in the interstitial log is only cosmetic.